There is no test yet showing that a library stiffener reports invalid dimensions on the attribute itself. A stiffener with an empty web height, or a triangle whose web height is too small for its flange breadth and radius, should have that field marked with an error, and the mark should clear once the value fits. Without such a test, a regression could quietly stop the dimension errors from reaching the UI.

The validation tests in this test class already exercise CsrsValidationRule directly, for example the NonNumeric rule on a name. What they do not cover is a whole model running through its validator: calling ValidateData on a StiffenersModel for "DW" and checking that HasError ends up on the DW attribute. That flag is what the bound text box is probably meant to pick up, so the test should assert on the attribute rather than on a returned result. I'll need the enumeration namespace imported for StiffenerProfileType.

The test starts with a fresh stiffener where DW is unset and expects an error. Then it sets the profile to Triangle with BF 30 and R1 6. The rule is DW >= BF/sqrt(3) + 1 + R1/sqrt(3), which gives about 21.78 mm. DW 25 should clear the error and DW 20 should set it again. Picking values on both sides of the bound, and not exactly on it, keeps the test free of rounding edge cases. Going from error to clear and back to error also proves the flag is reset on each validation and is not just sticky. I still need to confirm that ResourcesValidator really encodes this formula for triangles before I trust the numbers.